The image helpers leave files and memory tied up. After ConvertImage or ResizeImage returns, the input file can stay locked, so callers cannot delete or overwrite it. Clipboard and screenshot saves also never release their bitmaps. ResizeImage with keepAspectRatio off and enlarging not allowed still enlarges a side whenever only one of the two target dimensions is larger than the original. Saving a clipboard image to a name with an unknown extension gives a doubled dot, so "shot.xyz" becomes "shot..xyz". All of this should behave as documented, and the resize test expectation should change to match.

Right now ConvertImage and ResizeImage load the source with Image.FromFile and never dispose it. The comments already say so. GDI+ keeps the file handle open until the image is finalized, so the input stays locked for some unknown time after the call returns. ResizeImage also creates a Bitmap at the final size, and that is never disposed either. The clipboard path takes an Image from data.GetData and never releases it. The screenshot path builds a Bitmap as large as the virtual screen and leaves it for the collector, which matters most there because that buffer is big.

The fix is to put each of these objects in a using scope, so they are released as soon as the save finishes. In ConvertImage and ResizeImage I'll use block-form using statements. The bitmap in ResizeImage nests inside the source image's scope, because it is built from imageIn. In the clipboard and screenshot methods I'll use using declarations, so the existing control flow doesn't need restructuring. The clipboard image can be null when the data isn't a bitmap, and a using declaration simply skips disposal for null, so the existing null check still works. Using declarations need C# 8, so I should check the project's language version before relying on them.

The resize bug is in ResizeSize. The branch before it probably handles keeping the aspect ratio. The else-if only resets the ratios when both widthRatio and heightRatio exceed 1 and enlarging is off. With keepAspectRatio false and a target like 50 wide by 400 tall, the width shrinks, but the height ratio is above 1 and passes through unchanged, so that side grows even though allowEnlarging is false. Clamping each ratio on its own with Math.Min(ratio, 1) whenever enlarging is not allowed fixes this. It also covers the old case where both ratios are above 1, since both then clamp to 1 and the image keeps its original size. Ratios already at or below 1 stay as they are.

The extension bug comes from Path.GetExtension, which returns the leading dot. The code then adds another dot when it folds an unrecognized extension back into the file name. Concatenating fileName and extension directly gives "shot.xyz", with an empty extension, and the format is then chosen automatically as before. I'll correct the comment, which currently describes the doubled dot as intended.

The existing resize test expects a 50 by 400 output when keepAspectRatio is false and enlarging is off. That expectation encodes the bug. With per-side clamping, the height can't exceed the original, so the test should expect 50 by 50. Presumably the source image it loads is 50 pixels tall, and I'll confirm that in the test setup. A test should pin down the mixed case, one side shrinking and the other capped at its original size. It should also cover the case where both sides are larger and nothing changes. It would help to check that the input file can be deleted right after ConvertImage and ResizeImage return, and that an unknown extension on the clipboard path produces a single-dot name.

One edge case I'm not addressing: saving to the same path as the input while the image is still open will still fail, because the handle is held for the whole using scope. That isn't something this change tries to support.